The table UI's UpdateState receives an integer table state but reads it as the GameState enum, so the room-info panel, the chat button, the tiaofu object and the Sound3092 cue react to the wrong phases. The handler should respond to the table states actually sent for this mode: idle/waiting-start, doubling/playing and final.

Right now UpdateState casts its int argument to GameState and switches on CHOOSECALLCOUNT, RESETWAIT, ADDMULTI, PLAYCARD and GAMEOVER. The values reaching this method are probably the table-state integers defined on Normal4Manager, not GameState values. If so, the numbers only line up with the enum by accident, and the panel refresh, the chat button toggle and the Sound3092 cue fire on the wrong transitions or never fire. I want to drop the cast and switch directly on the int, using the Normal4Manager table-state constants. TABLE_STATE_IDLE and TABLE_STATE_WAITING_START map to the room-info branch. TABLE_STATE_USER_JIABEI and TABLE_STATE_PLAYING map to the branch that shows chat and plays the sound. TABLE_STATE_FINAL maps to hiding both.

Those constants have to be compile-time consts for case labels, and I should confirm that before relying on them. I should also confirm that every caller really passes Normal4Manager states. Any state not listed falls through unchanged, as it does today. A test should drive each table state and check the chat button, the tiaofu object and the sound event. It should especially check that the sound fires on entering both the doubling state and the playing state.